The option providers load their configuration limits by passing bare integer IDs to GetLimitValues, such as 15 for the billing number-of-dates limit. Readers can't tell which limit each number refers to, and an ID can be mistyped without anyone noticing. Each lookup should name the limit it reads, without changing which limit is loaded.

In the billing-dates provider, FObjBillingNoofDatesLimit comes from ConfigurationUtility.GetLimitValues(AObjCfgData, 15). The 15 only has meaning if you already know the limits table. The same pattern appears in the other field option providers: time adjustment uses 40, DST dates 16, IEEE519 79 and 80, data-comms lockout 58 and 59, and so on. There is already a limit enumeration, ConstantDeclaration.LIMITSDEFINITION. I'll cast its BillingDatesNoOfDates member to int at the call site so GetLimitValues keeps its signature and nothing else has to change.

I could give GetLimitValues an enum overload instead. That would touch the utility and every caller for no real gain. The risk in this change is an enum member whose numeric value differs from the literal it replaces, because that would quietly load a different limit. I'll check that BillingDatesNoOfDates equals 15 and that each other replacement matches its old number. Files that don't yet import ZalviLin need that using to resolve ConstantDeclaration. A test should confirm that FObjBillingNoofDatesLimit holds the same min, max and default as before.